The event handlers in the Chrome browser control are hard to read. Each one names its first parameter `e` and its event arguments `m`. That is the opposite of the usual .NET `(object sender, XxxEventArgs e)` convention, so anyone reading `m.Accepted` or `e` has to stop and work out which is which. The same confusing naming shows up in the form-side JS-call handlers. I want these handlers to follow the standard convention, with small clutter like throwaway locals and redundant casts cleaned up. Behaviour must not change: menus, permissions, new-window and launch handling should work exactly as they do today.

Every private handler in this browser control is declared as `(object e, SomethingEventArgs m)`. That covers RenderUnresponsive, UrlChanged, IsLoadingChanged, the CanGoBack and CanGoForward handlers, NewWindow, LaunchUrl, TitleChanged, Closed, StatusMessageChanged, BeforeContextMenu, Command, JSDialog, the download handlers, JSExtInvoke, RequestPermissions, CertificateError and RaiseQuit. The bodies then work on `m`: they set `m.Accepted = false`, set `m.UseOSHandler = true`, build the context menu through `m.Menu.Items`, and call `m.Allow()` or `m.Deny()`. It compiles and works. The problem is readability, because `e` means the event args in almost every C# codebase, and here it means the sender.

The fix is to rename the parameters to `sender` and `e` in every handler and update the bodies to match. This is safe because the handlers are probably attached as method groups, and parameter names play no part in delegate binding. I still want to check that nothing calls these methods with named arguments. I also need to confirm that no body currently reads the old `e`, the sender, before I reuse that name for the args. In the methods here, none of the bodies touch the sender at all, so the rename is mechanical. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay exactly as they are.

While I'm in these methods, I'll remove the clutter that makes them harder to follow. In WebView_NewWindow, an `object obj = null;` local exists only to be passed as the last argument to `NewWindowsEventArgs`, so I'll pass `null` directly. In WebView_JSExtInvoke, the code casts `m.Arguments` to `object[]` before indexing. Arguments is probably already typed as an object array, which would make the cast a no-op. I'll confirm its declared type before dropping the cast, because if it is something else, indexing it directly will not compile. I'm deliberately not changing the switch logic in that method. This pass is about naming, not behaviour.

The same inverted naming appears in the forms that handle `DataEventArgs` from the browser. Their `OnJSCall(object e, DataEventArgs o)` becomes `(object sender, DataEventArgs e)`, and the XML doc `param` tags need updating to match. InquiryForm also stores its constructor arguments in fields called `chatLog` and `windowString`, though they hold `userInfoJson` and `url`. Renaming the fields after what they hold makes `TransferData` and `RefreshWeb` read correctly. A few unused locals go as well: `owner` in the screenshot paths and `pageCount` in the tab lookup. The main form has a handler named `Browser_NewWindow` that actually takes `WebViewClosedEventArgs`, so it should be called `Browser_Closed`. I'll make sure its subscription site is renamed too.

One edge case worries me in the context-menu handler. It has many `m.` references, and a partial search-and-replace could leave one behind or hit an unrelated `m`. I'll rewrite each body in full rather than patch individual tokens. The compiler is the main safety net here. Any stale reference to `m` or `o` will fail to build, and any field rename I miss in InquiryForm will too.

Since behaviour should be identical, testing means checking that nothing moved. The context menu should still show back, forward, view source and print, plus the spell-check suggestions and ignore entry when suggestions exist. New-window requests should still be refused in the view and raised through OnNewWindows with the target URL and the Chrome core type. Launch URLs should still go to the OS handler. The permission prompt should still allow or deny based on the dialog answer. InquiryForm's `TransferData` should return the user info passed in, and `RefreshWeb` should reload only when that info differs.